The CheckFilePath method, which finds a free file name by adding a counter like "(001)" before the extension, is hard to read. The counter is called iTempIntVar and the second-pass logic uses cryptic locals named fE and fNO. fNO is computed and never used, which suggests logic that does not exist. The method should behave exactly as before, producing the same renamed paths and the same log messages. Its names should say what each value is, so the next person can follow the renaming loop without decoding it.

Right now CheckFilePath loops while File.Exists is true and bumps iTempIntVar each pass. On the first pass it rebuilds the path from the directory, the name without extension, the zero-padded counter in parentheses, and the extension. On later passes it finds where the extension starts (fE) and swaps the five characters before it for the new counter. It also pulls those five characters into fNO and never reads them. Nothing is broken. The only problem is readability, so I will rename only and keep behaviour fixed.

I'll rename iTempIntVar to iCounter and fE to iExtensionStart, matching the type-prefix style used for the bool and int here. I'll delete the fNO line outright. Keeping it under a better name would still suggest it matters. Substring has no side effects I care about. In theory it could throw if the name were shorter than five characters before the extension, but from the second pass on the name always ends in a "(NNN)" counter that the first pass added, so removing it changes nothing. A sibling helper in another file has the same dead Substring into strTemp, and I'm dropping that too so the two stay aligned. I'll leave the rest of that helper, which uses Remove and Insert and differently named variables, alone. I'll keep the splice as Substring concatenation rather than switching to Remove/Insert, so that the expression is the only thing that changes.

I'll keep the "> 1" check, the "000" format and the log text exactly as they are. A test should set up a file and its "(001)" copy and then assert that the method returns the "(002)" path. It should also check that a missing file's path comes back unchanged.